The main window's word-count label, originality label and platform dropdown still carry designer default names like label1, label2 and comboBox1. This makes the form code and its tests hard to read. They should get names that say what each control shows.

Right now the 启动窗口 form writes the character count ("已输入 … 个字，还可输入 … 个字") into label1. It writes the "原创度…%" figure into label2, and the same label also shows the countdown text while the program waits. The platform choice (微信公众号 / 百家号文章) is read from comboBox1. Nothing in those names says what the controls are for. I am renaming them in the designer file, including the Name strings, and at every use in the form code, to label_字数, label_原创度 and comboBox_平台. While there, textBox1_Click and 文章原创工具_Load become textBox_url_Click and 启动窗口_Load so they match their controls and the form. The designer hookups for those handlers probably need a look so the events stay wired.

The tests find labels by their Name string through 控件<Label>(...), so they break unless they switch to the new names. I am keeping their expected texts as they are. They should still pin down that typing "青木文章" gives the 4 / 8996 count, and that the originality label reads 10%, 35% and 100% for the given inputs.